The NumberBurnerNew form opens, but its controls do nothing. Owner-drawn font names in the font combo box never show. Picking a corner in AlignControl1 neither stores the margins nor refreshes the margin labels. Switching tabs leaves PanelOptions and LineControl1 where they were. The load, key, button, help-link and colour-box handlers on the form's other parts are also idle. The event handlers exist but are never called, so every control on the form should reach its handler again.

The handler methods are all in place: DrawFontItem, ApplyAlignIndents, RefreshIndentLabels, LayoutTabPanels, and on the other partials NumberBurnerNew_Load, ApplyNumberSettings, the button and tab handlers. Their signatures fit the events they are meant for, but no Handles clause connects them. I should check whether any AddHandler calls exist anywhere, but probably there are none, so no event ever runs them. The result is a dead form: LoadSettings never runs because Load is unhooked, and comboFonts is never painted by DrawFontItem.

One fix would be AddHandler calls in the constructor or in the designer code. Instead I am adding Handles clauses on each method, because that is the usual VB pattern and it keeps the wiring next to the handler. That requires the controls to be declared WithEvents, which I need to confirm in the designer partial. For AlignControl1, the summary on LoadSettings says setting the corner raises AlignStateOn, which should fill the margins through RefreshIndentLabels. So RefreshIndentLabels goes on AlignStateOn and ApplyAlignIndents goes on AlignStateOff, which stores the margins of the corner being left. I must not attach both to the same event. LayoutTabPanels takes SelectedIndexChanged and the existing OnTabSelecting takes Selecting, so a tab change is first allowed or cancelled and then the panels are laid out. If a handler is connected both by Handles and by some AddHandler, it would run twice, so that needs a search.

A test should open the form and check four things. Stored settings should be restored. Changing the corner should persist the old indents and update the labels, with lblDist1 disabled for BottomCenter. Switching tabs should reparent PanelOptions. Escape should close the form.